The generated Piccolo command classes, such as the IMU stop-stream command, build their debug log lines and exception messages by inserting the command's C# type name through `nameof`. That ties text that people search logs for and that tests compare against to the C# class name, not to the protocol command name. These generated classes should spell the command name, such as "ImuStopStreamV1", as fixed text in every such message. The visible wording must stay exactly the same, so existing log searches and message assertions keep working and no longer depend on how the type is named.

Right now the stop-stream command class builds several strings with `{nameof(ImuStopStreamV1)}`: the "Executing …" debug line in `StopStreamAsync`, the "Creating …" line in `CreateCommand`, the "Decoded …Response(returnCode: …)" line in the response decoder, and two `ArgumentOutOfRangeException` messages about minimum bytes and insufficient data. One nearby message, "The aid returned insufficient data in response to ImuStopStreamV1", already spells the name out as plain text. So the same class names its own command two different ways. This is the inconsistency I want to remove.

The fix is to write the command name as literal text inside each of these interpolated strings. The rendered output stays identical: "Executing ImuStopStreamV1(streamId: ImuStreamIds.X)" and the other messages read as before. The only difference is that the text no longer follows the C# type name. I am keeping `{nameof(ImuStreamIds)}` and `{nameof(ImuStartStopStreamReturnCodes)}` as they are. Those name enum types in a type-dot-value format, where following the type name is what I want. I also considered the reverse, switching the one existing literal over to `nameof`, so every message follows the type. But the goal is for the protocol command name to appear as text that stays put, so the literal form is the one to standardise on.

The same pattern shows up in many generated command classes, including ImuStopSleepMonitoringV1, ImuStopSensorModeRequestV1, IssGetStreamCapabilitiesV1, LpiSetParametersV1 and AfsReadBleBondKeysV1. Each one needs the same treatment so the whole set is consistent. Since these files are generated, the template or generator that produces them probably needs the matching change too. I still need to check that, or the next regeneration will bring `nameof` back. I am leaving the decoding logic alone: the `dataLength < 1` check, the `dataLength + 1` bound, and the way the return code is read from offset 1.

A test should fix the exact message text. Feeding the decoder a response with `Count` below 2 should throw an `ArgumentOutOfRangeException` whose message begins with "The aid returned insufficient data in response to ImuStopStreamV1". A length byte of 0, or a length larger than the buffer allows, should give "insufficient data for ImuStopStreamV1". If a logger can be captured, the "Executing", "Creating" and "Decoded ImuStopStreamV1Response(returnCode: ImuStartStopStreamReturnCodes.…)" lines should also be asserted word for word. That confirms the change leaves the output the same.